The ship building code is hard to read in a few places because of unclear names and needless temporaries. The ramp's z coordinate is stored as `z1`. The flag that says whether the selected room covers a build tile is called `putCarginInside`, which is misspelled and describes the wrong thing. The force-finish path copies the player singleton into a local it uses only once. This should be tidied so the code reads clearly to the next maintainer. Behaviour must not change: ship placement, tile highlighting and premium payment should work exactly as before.

In BuildShip, the ship is placed in two places: the build setup and RepositionShip. Both find "RampPosition" under the scene container, read its z into `z1`, and set the transform to the rounded sum of that z and half of `Ship.FloorBounds.size.z`. The comment already explains this as the ship's near end meeting the ramp. A reader has to work out what `z1` means, so I'm renaming it `rampZ` in both places. I'm deliberately not extracting a shared helper even though the logic is duplicated. A helper is a separate decision from a naming cleanup, and keeping both copies with the same name keeps the change trivially reviewable.

In the build-tile loop, `putCarginInside` is true when `GetRoomsAtPosition` returns a non-null list that contains the selected room. It only decides which material the tile gets. It has nothing to do with putting cargo anywhere, and the name is misspelled. `coveredBySelected` states what the condition actually checks. The null check stays first, so tiles that no room covers still skip the `Contains` call.

In the force-finish path, `player` is read from `PlayerDataManager.Instance` and used once for `PayLocal`. I'm inlining it. The gems amount, the `FORCEFINISH_UPGRADE` sink, the `false` argument and the `successSub` check all stay as they are. Inlining is safe only if nothing further down the method refers to `player`, so I need to check that or the build breaks. The same kind of cleanup runs across BuildMenu, PremiumShopMenu and FightRoom.

No behaviour changes, so no new test is needed. If anything is pinned down, it should be the existing rule that a ramp z of 10.3 and a ship length of 8 place the ship at z 14.